The part-data view model in the data module holds only a few flags for the add-part flow, such as whether the "add new part" view is shown. The marketplace and catalogue part of that flow needs more state on the same object. Screens and callers need to know whether a catalogue is available, whether an item was added to the basket, and which part and component hierarchy are selected. They also need the matched marketplace products, category details and texts. This state should live on the view model so bindings see changes and the flow can share it.

Today this view model in the data namespace exposes a small set of bindable properties. IsShowAddNewPartView is the last of them, and each follows the same shape: a private backing field and a public property whose setter calls Set with a property expression, the field by reference and the new value. Nothing on the class holds the state the marketplace side of the add-part flow needs, so anything that wants to bind to it or pass it along has nowhere to put it.

The flow needs thirteen pieces of state. There is the Belvito token response and whether the Belvito catalogue is available. There is a flag for a pre-selected catalogue, one for entry from a hotel defect, and one for an item added to the basket. It also needs a map-to-inventory view id, the marketplace category detail, the marketplace texts and the matched catalogue products. The selected part (a VesselInventoryResponseWrapper), the selected component tree hierarchy, a SyaId string, and a flag asking whether the Shipsure catalogue item should be validated in the marketplace complete the set. What SyaId stands for is unclear from the name; I keep it as a plain string and leave its meaning to the callers that fill it.

I keep to the existing pattern of backing field plus Set rather than auto-properties. Auto-properties would raise no change notification, and bindings on these flags, the basket flag especially, would go stale. I also choose not to delegate to Entity the way RescheduleStatus does in another view model, with its AddConditionalIsDirty call. These values describe the session and the screen, not fields of a persisted record, so changing them must not mark anything dirty. I fully qualify every type, Marketplace models, PMSOrders texts, Catalogue and PlannedMaintenance contracts, so I need no new using directives and avoid clashes with similarly named types. The same shape goes onto the other view models being extended alongside this one, such as the work order and job view models, so the codebase stays consistent.

There are edge cases. Every new member starts at its default: false for the flags, null for the strings, the token, the category detail, the selected part and the three lists. Consumers have to tolerate nulls before the flow fills them. The lists are plain List types, not observable collections. Replacing a whole list notifies, but adding to or removing from one in place does not, so callers should assign a new list when contents change. Set probably skips notification when the new value equals the old one. For reference types that likely means reference equality, so reassigning the same instance after mutating it may not refresh bindings.

Beyond this class, the code that drives the marketplace add-part flow still needs a look. It has to set these properties at the right points: the token and catalogue flag after the marketplace check, the selected part and hierarchy when the user picks, the basket flag after adding. Any views meant to react need bindings to the new names, and these must match the spelling exactly, including the mixed MarketPlace and Marketplace casing.

A test should construct the view model and assert the defaults. It should then set each property and check that PropertyChanged fires with the matching name and that the getter returns the value. Setting the same value twice should probably not fire a second time. It is also worth pinning that none of these setters touches any dirty tracking, since they are UI state only.